Switching to the current-weather view from the tomorrow or forecast screens leaves some forecast and details images on screen. An example is the fourth forecast image staying visible after choosing the current menu entry. Separately, the quit button's picture is loaded only after checking a different button image, so a missing back picture can throw instead of being skipped. Each view should show only its own images, and the quit button should load its picture only when that picture actually exists.

In this view-switching block, the handler probably runs from the current menu item. It hides __main_imgtoday and __main_imgtomorrow but leaves __main_imgcurrentdetails and __main_imgforecast1 through 4 as they were. So after the tomorrow view has shown them, they stay visible over the current view. I'll hide those five the same way the other two are hidden, with the same bool.Parse("false") form for consistency. Then there is the quit button. The File.Exists test builds its path from var__main_buttonimages[0], while MyBitmap loads var__main_buttonimages[3], the back picture. If image 0 exists and 3 doesn't, the check passes and the load throws into the catch. The fix is to test the same index that is loaded. I won't change the load to use index 0, because the button is meant to show the back picture. The comment above it needs updating to match.

A test should click imgtomorrow, confirm imgforecast4 is visible, then call __main_mnucurrent_click and assert that imgforecast4 is hidden. The other views' handlers probably deserve a look for the same leftover-image problem.